The error codes that analysis and parsing attach to records and fields sit under the unclear name `draleTro`. The codes should instead live under a clearer name, `ampCode`. Every place that logs, clears or sets up these codes has to switch to it, so the naming stays consistent across the codebase and the build still compiles.

In `x9CheckView.Analyze`, the base analysis runs first. Then the generated state of `Data` is compared with that of `detail`. When one is generated and the other is not, a `RecordMissing` error is logged on the record that is not generated. Field 0x3400 gets argument 50 and field 0x3200 gets argument 52. The only problem is that the code is read through `draleTro`, an unclear name. The fix is a plain rename of the qualifier to `ampCode`. Every field, argument and warning flag stays the same, so the reported errors do not change.

Other files use the same holder in many places. These include the record defaults in `StaticRecordData`, ClearError and LogAnalyzeError calls in field classes, parser LogParseError calls, and the `Code` entries in specification tables. All of them have to move together, or the build breaks. A cast such as `(x9Code)ampCode.InvalidCharacter` hints that the values probably remain `x9Code`-compatible. Since the change is a rename, the build itself is the main check. A test should confirm that a mismatched generated pair still reports RecordMissing on the expected field.